The new test-condition tables for audiograms need to compose many complex test types from a simple test type, an ear and flags. Today that means repeating the class-qualified static builder calls for tone and speech. The builders should read naturally as calls on the simple test type value itself, with no change in behaviour.

BuildComplexToneTestType and BuildComplexSpeechTestType are plain static methods that take a SimpleTestType first, then the ear and the masking, no-response and unmeasurable flags. The speech builder also takes an aided flag. Both return ComplexTestType.None when the ear is All or None or when the composed name is not a member. The code that fills the test lists loops over ears and masking and calls the tone builder three times per combination. Calling it through the class name each time is noisy, and it hides that the test type is the subject of the call. Turning both first parameters into `this` parameters makes them extension methods. The static-call form and the method bodies stay the same. I still need to check that the enclosing class is static and non-generic, because the compiler requires that for extension methods.

Existing call sites that use the class name keep compiling. What the code returns does not change, so a test only needs to pin down two things. First, that testType.BuildComplexToneTestType(ear, masking, noResponse, unmeasurable) gives the same result as the static call, including None for Ear.All. Second, that the speech builder with SD or SRT gives the same results both ways.